When a tile's output rect is enlarged by an overlap weight, only the low side grows. X and Y move back by the border, but the far edge stays put. The overlap should extend by the border on both sides, so neighbouring tiles overlap symmetrically.

In this code, when overlapWeight is non-zero, borderX and borderY are computed as the OutputRect's width and height times the weight, rounded. X and Y are then reduced by those amounts, but Width and Height only grow by one border each. Shifting the origin back while adding a single border just slides the far edge back to where it already was. The result is a rect padded on the low side only, which defeats the point of overlapping tiles. The fix is to add twice the border to Width and Height. With the comment's example of X 200, Width 100 and weight 0.1, X becomes 190 and Width 120, so the right edge moves from 300 to 310. I'm correcting the example text to match.

The overwritten OutputRect is still clipped to OutputBoundingRect before the input rect is derived from it. Tiles at the image edge therefore end up trimmed on the outer side. The zero-weight path remains unchanged. The 3D counterpart that builds an Int32Box has the same bug in Width, Height and Depth, and its summary describes low-side-only growth, so both need the same correction. A test should check an interior tile, where the rect grows by the border on each side, and an edge tile, where clipping removes the part outside the bounds.